The plan sheet written for an item gets the firm quantities wrong. If two firm lines fall on the same day of the current month, the day cell shows only the last one, not their total. A firm line dated in one of the following months can reset the current month's cell with the same day number to 0. Lines without a U1/U2/U3 status are left out of the current-month and later-month totals. The sheet should show per-day sums, leave current-month days untouched by later months, and count every line in the totals. Planners rely on these figures.

The branch I am fixing walks the SA lines in arrMonth2 for one item row (sheet row i + 11) and sorts each line by its month, chkM, against strMonth and strMonth1 to strMonth3. For the current month it takes the day number cD11 from the date string and runs an UPDATE on the Plan sheet cell at arrField[4 + day]. That sets F1 to the line's own quantity. Each later month also computes cD11 and runs the same UPDATE on the same current-month column, setting it to '0'. After that, every month branch adds the quantity to its accumulator (wk1, sbx1, sbx2, sbx3) and records a legend position, but only when the status in arrMonth2[ssbx4 + 4] is U1, U2 or U3.

That gives three faults. The current-month UPDATE overwrites rather than adds, so two lines on the same day leave only the last quantity. As I read it, the reschedule path already sums same-day lines into xx4, so this branch disagrees with it. The '0' writes in the later-month branches address a column worked out from the day number alone. A line dated on the 15th of next month therefore wipes the current month's 15th, which may already hold a real quantity. And a line with any other status never reaches the totals, so the week and month figures undercount.

For the same-day sum I want a running total per day for this row. I'll declare an int array of 32 next to arrReadX and arrInsertXxx, just before the loop over m, so that it starts at zero each time that block runs. It is indexed directly by the day number 1 to 31, and each current-month line adds to it before the UPDATE writes the running value. Reading the cell back from the sheet and adding would also work, but that means another OleDb round trip per line and depends on what the template starts with. I'll still check that this declaration really sits per item row and that no row is entered twice under a fresh array. For the later months I'll drop the UPDATE entirely instead of trying to aim it at a separate column. Those months are summarised through sbx1 to sbx3, not per-day cells, so the write had no correct target.

For the totals, I'll add an else to each of the four U1/U2/U3 checks that adds the quantity to the matching accumulator, without the legend entries. The U case keeps its colouring and its addition as before. Non-U lines are counted but not highlighted.

Edge cases: quantities go through Convert.ToDouble then ToInt32, the same conversion the U branch uses, so the sum matches what a single line shows. The day comes from Substring(8, 2) of the date, as before, so the index is 1 to 31 and fits the array. A line whose month matches none of the four keeps falling into the final else, which I'm not changing.

A test should load an item with two firm lines on one current-month day and check that the cell holds their sum. It should add a next-month line on the same day number and check that the current-month cell is not zeroed. It should then check that the week and later-month totals include lines without a U status while the legend still marks only U1 to U3.